When a user starts or resumes a poll, the survey context is loaded with the default behaviour that every other caller gets. These start and resume paths need the context loaded in the mode meant for actually running the survey. Other places that load poll contexts should keep their current behaviour.

In the view model, the `New`/`InProgress` branch loads the poll with `_surveyProcessor.LoadPoll(pollProgressId)`. The fallback path, which logs a critical message and then starts instead of resuming, calls `LoadPoll(survey.UserPollStateId)`. The page handling survey messages uses `msg.SurveyContext` when one is present. Otherwise it rebuilds the context through `_surveyCacher.GetBasePollContextFromPollUserPollIdAsync(msg.UserPollStateId)`. All three paths get whatever the one-argument loaders produce, which is probably a lighter or cache-oriented context.

I plan to give both loaders an extra boolean, probably optional and defaulting to false, and pass true only on these run paths. This leaves other callers untouched, which changing the default would not. The processor probably has to pass the flag down to the cacher; that still needs a look. A context carried on the message is used as-is, so I need to check how its producers build it. Tests should pin down that both view model paths and the page fallback request the flag, that other callers keep the old result, and that a fallback restart is still not counted as a new start.